The windows and building views refer to building types and the bed group type by their own names: warehouse, chief house, bank, hero house, dock, UFO, elevator, outside, tree home, rare cat house, five-cat home. The building configuration does not define these names. Code such as the dock check on a friend's farm and the elevator side-bar button therefore does not build. Each of those names should resolve to the type value the configuration already uses, so the windows keep working.

BuildingConfiguration only knows types under BUILDING_TYPE_* names, such as BUILDING_TYPE_BERTH, BUILDING_TYPE_ELEVATOR and BUILDING_TYPE_ROCKPLANT = 24. The bed group is only BUILDING_GROUP_TYPE_BED = 1. The new Building view tests for TYPE_DOCK, and ElevatorIndicator looks buildings up by TYPE_ELEVATOR. Probably other windows use the remaining names. I won't rename the existing constants, since other code refers to them. Instead I'll add aliases next to them. They have to be const, not static like BUILDING_ID_HEATER_1, so they can serve as switch case labels and enum initializers.

Most names pair with a BUILDING_TYPE_* constant by the building each window serves. The dock is the berth, the UFO is the event building, the bank is the good stall. Some pairings, like the hero house as the superfarm building and the rare cat house as the plant, are worth checking against the configuration rows. Nothing in the configuration stands for "outside". So I tie TYPE_OUTSIDE to ItemTypeEnum.HEROQUEST, the placeholder value -1, which should never match a real building type. That makes the two types refer to each other. It compiles only because HEROQUEST does not depend on TYPE_OUTSIDE, and it needs to stay that way. If any two aliases share a value, a switch on type with both as cases won't compile, so I still need to check that the underlying values are distinct. A test should pin each alias to its BUILDING_TYPE_* constant, TYPE_OUTSIDE to -1, and GROUP_TYPE_BED to 1.